The PlayFab service class is a partial class spread over several files, and almost every one of them carries its own private copy of the same "run a cloud script function" helper (chest, shop, end-of-session and match variants). The copies differ only in name, so a change to how cloud scripts are invoked, such as the request options or the result and error callbacks, would have to be repeated in every file. I want a single private way to run a named cloud script function, used by every feature file, while each feature keeps calling the same server functions with the same parameters.

Right now the chest and daily-reward file has a private ExecuteChestScript. It builds an ExecuteCloudScriptRequest with FunctionName and FunctionParameter and passes it to PlayFabClientAPI.ExecuteCloudScript with OnCloudScriptResult and OnApiError. The shop file has an ExecuteShopScript and the data-resync/app-update file has an ExecuteEndScript, and as far as I can tell their bodies are the same. The match file has ExecuteMatchScript with a multi-line request initializer. Because this is one partial class, the tournament, revenge and campaign files already call ExecuteMatchScript even though it lives in the match file, so one helper can serve the whole class.

I'll keep the match file's helper as the only one and rename it to ExecuteCloudScript, a neutral name that fits every caller better than "match". Then I'll delete the chest, shop and end copies and point their call sites at it. I could have kept one of the simple copies and deleted the match one, but the match helper is already shared across files, so keeping it changes the least. Its initializer spans several lines and I haven't confirmed what it sets beyond the function name and parameters. Before routing chest, shop and end calls through it, I need to check that it doesn't set an extra request option or use different callbacks that these callers never had. If it does, I have to decide whether that option is fine for every call.

Some callers pass null as the parameters (InitializeDailyReward, RequestAppUpdateReward and several shop calls), while SetTournamentReward passes an empty dictionary. The shared helper has to keep passing these through unchanged rather than normalising them. Function names and parameter keys stay exactly as they are. Once the local helpers are gone, the chest and end files probably no longer need the PlayFab and PlayFab.ClientModels usings, so I'll drop them and let the compiler confirm. The chest file still needs PlayFab.Json. Other call sites in files I haven't touched may still use the old helper names, so a full build is the real check that none remain.

A test should record, for each public entry point (chest, daily reward, shop, resync, match, campaign, tournament, revenge), the function name and parameter dictionary sent to the cloud script API. It should assert that these match what was sent before, null parameters included. It should also assert that success still reaches OnCloudScriptResult and failure still reaches OnApiError.